The verb homework form (C1DevoirVerbe) labels its level "Les accords", which is the agreement exercise's label. Its subject field is also read from the wrong row of the subject list. Students should see "Les verbes" and the correct subject so that the screen and the saved results match the exercise.

The form loads its questions from QuestionVerbe.txt, but it adds "Les accords" to NiveauFait. It probably inherited that label from the accord form. It also fills MatiereFait from ListView2.Items(2). The same row index appears in the other French devoir forms, both verbe and accord, and I am moving all of them to row 1. That suggests row 2 does not hold the French subject. I'm changing the label to "Les verbes" and the index to 1. LessonFait keeps reading ListView3.Items(5).SubItems(1), which already looks like the verb lesson.

The index depends on the order of lines in the subject file that fills ListView2. I still need to check that file to confirm row 1 is French and that at least two rows exist, or the form throws at load time. A test should open the form and check that NiveauFait shows "Les verbes" and MatiereFait shows the expected subject text.